When the Facebook login on Android fails, the "Signing in . . ." loading indicator stays on screen even after the error shows up. This happens when the server can't be reached, when there is no internet connection, or when the login is rejected. Users see the error message, but the spinner never goes away, so they can't retry cleanly. On any of these failures, the loading indicator should be dismissed before the error is shown.

The Facebook login request shows the loading dialog through DialogManager.Instance.ShowLoading(obj) in OnRequestBegin. The three failure handlers, OnRequestError, OnRequestFailed and OnRequestInvalid, set DEBUG_A_PNS, show an alert or timed dialog, and reset enterPressed. None of them hides the loading dialog, so it stays up after any failure. Success goes to LoginSuccess, which probably handles its own teardown, though I should confirm that. The APILoadingData passed as ExternalData might mean the API layer is supposed to manage the loading state. Since the spinner clearly lingers, I won't rely on that here. I'll keep the fix local to this method.

The direct fix is to call DialogManager.Instance.HideLoading(obj) at the start of each failure delegate, passing the same request object that ShowLoading received. It goes first so the spinner is gone before the alert or timed dialog appears. It also runs before obj.Response.ToString(), so even if Response is null and that call throws, the loading dialog is already hidden. I could pull this into a shared handler, but these handlers are written as inline delegates, so adding the call to each one keeps the style consistent. Other login paths in this class may have the same gap and are worth checking. A test should trigger each of the three failure callbacks and check that HideLoading runs for the request before the error dialog shows, and that enterPressed goes back to false.